When a user types a policy comment that contains characters such as <, > or &, the settings XML built for the anti-executable policy becomes malformed, or the comment changes its structure. The comment should be saved and read back exactly as typed, whatever characters it contains.

The method builds the MMINFO document with string.Format and drops strComment straight into the COMMENT element. Any markup-significant character in free-form user text therefore lands in the XML raw. A stray ampersand makes the document unparseable, and something like "</COMMENT>" can change what the reader sees. The policy ids in strPloices come from the form's own selection, probably in a controlled format, so I leave them as they are. The comment is the part users type freely.

Rewriting the whole builder with XmlWriter or XElement would be cleaner, but it is a bigger change to a format other code probably depends on byte-for-byte. Escaping only the comment with SecurityElement.Escape is the minimal fix. It handles <, >, &, quotes and apostrophes. A null comment stays null, and string.Format renders it empty, as before. I also update the nearby code comment, which currently says the comment goes in as it stands. The code that reads COMMENT back still needs a look. An XML parser decodes the entities, but hand-rolled string extraction would show them literally. A test should check that a comment like "a < b & 'c'" gives well-formed XML that round-trips to the same text, and that a plain comment is unchanged.